The worksheet functions that report a journal entry's status (exists, saved, approved, posted, reposted) still compare the status number against the add-in's old local status enumeration. The cached entry status now carries the server's own journal entry status value, and the name that enumeration used is now taken by the cached status class. The flags should be judged against the server's status scale so that a cell shows the stage the server reports. Separately, a status lookup should not fail or return nothing just because the add-in or host object handed back is not a COM wrapper.

Each status function fetches an IEntryStatusInterface through GetEntryStatusFromCwAddIn and returns 1 when StatusId is past a given stage. Today these stages are EntryStatus.None, Saved, Approved and Posted. The comment says each test means "past the previous stage", so a reposted entry also counts as saved, approved and posted, and the exists test reuses the saved threshold so the two always agree. The cached EntryStatus is now a ComVisible class whose StatusId holds the server's JournalEntryStatus value. Keeping a local enum under the same name would clash with that class and would also risk drifting from the server's numbering. So the thresholds should come from JournalEntryStatus in the framework's journals namespace, imported at the top of the file.

The lowest stage there is Unsaved, not None, so the saved and exists tests become "greater than Unsaved". The approved, posted and reposted tests keep their shape against Saved, Approved and Posted. I am relying on JournalEntryStatus declaring Unsaved, Saved, Approved and Posted in ascending order, followed by a later reposted value. That still needs a look in the framework, because the comment warns that reordering or inserting members shifts every flag. I am not mapping server values to local ones instead. A mapping table would be one more thing to keep in step, and the cache already stores the raw server number.

The second problem is in the release code. The finally blocks call Marshal.ReleaseComObject on addInInstance, addIn and host unconditionally. When any of these turns out to be a plain managed object, which is probably the case when the add-in object lives in the same runtime, ReleaseComObject throws ArgumentException. If the inner finally throws, the outer catch swallows it and the function returns null even though a status was read. If the outer finally throws, the exception escapes to Excel. Guarding each release with Marshal.IsComObject keeps the existing release order (addIn before host, the reverse of how they were taken) and changes nothing for genuine COM references. Catching and ignoring the exception around each call would also work, but it would hide real release failures, and the check states the intent directly.

Some behaviour is meant to stay as it is. The null entryStatus path is unchanged. Exists and saved still share one comparison. Because every flag function uses a strict greater-than against the previous stage, an entry at exactly Saved reports saved but not approved. Other places that referred to the old enum probably need the same switch; I should search the project for remaining uses of EntryStatus as an enum.

A test should run each JournalEntryStatus value through the five functions and check the staircase. Unsaved gives all zeros. Saved gives exists and saved. Approved adds approved, Posted adds posted, and the reposted value sets every flag. Another test should hand back a managed IEntryStatusInterface implementation through a managed add-in object and confirm the function returns the status instead of null and raises no exception.